When overload resolution has to disambiguate a method and the call passes more arguments than the method declares parameters (for example through params), the argument check indexes past the parameter list and fails. Such calls should resolve without error, comparing only the positions that have a declared parameter.

In DeclarationRegistry, when method.HasOverloadAmbiguity is set, the loop walks every argument and calls TypeCompatibility.ArgumentMatches with method.Parameters[argumentIndex]. The existing comment already admits the flaw: it assumes a parameter exists at every argument position, so a params-style call with extra arguments reads past the end of Parameters. The loop is bounded only by arguments.Length.

The smallest fix is to also bound the loop by method.Parameters.Count, so only positions with a parameter are compared and the extra trailing arguments are skipped. I could try matching the extras against the element type of a params parameter, but that is a larger change to how compatibility works. Skipping them means a method with too few parameters is not marked a mismatch on argument count alone. That is the accepted trade-off here, and I'll update the comment to say so. A test should resolve an ambiguous call with more arguments than parameters and expect no failure, with matching decided by the leading arguments.